In the boostback shooter's inner yaw/duration iteration, the stall check keeps a variable called `bestMiss`. The name is wrong: the variable holds the previous iteration's miss, not the smallest miss so far. Anyone tuning or debugging the stall logic is misled. The name should say what the value really is, and solver behaviour must not change.

On each pass the loop computes the miss distance from the downrange and crossrange components. It returns converged if the miss is under `tolM`. Otherwise it counts a stall when the miss is greater than 0.99 times the stored value, and it acts after three stalls in a row. After the stall check in each iteration it overwrites the stored value with the current miss, whether or not it improved. So the comparison is always against the last iteration, never the running minimum. The name `bestMiss` says the opposite.

One alternative is to make the code match the name by keeping a true minimum. That would change when stalls are counted and when the loop gives up, which changes convergence behaviour. I only want the name to be accurate, so I am renaming it to `previousMiss`. On the first pass the stored value is positive infinity, so the greater-than test is false and `stall` resets to zero. That stays the same. The variable is local, so nothing outside this method needs to change. Existing shooter tests should pass unchanged, and a test that fixes iteration counts on a known case would confirm this.